The object-to-table mapping cache keys entries by a type's simple name. Two entity classes that share a name but live in different namespaces therefore get whichever mapping was cached first. The cache is also unsynchronized, so concurrent first requests for the same type can fail with a duplicate-key error. Each type should get its own mapping, and lookups should work reliably under concurrent use.

Right now the lookup method takes `objType.Name` as the key into `m_ConfigCollection`. It checks `ContainsKey`, and on a miss it builds the mapping through `JudgeIsSaveConfigByXml` and `CreateOjbectMapping`, then calls `Add`. Because the key is the simple name, `A.Order` and `B.Order` collide. The second one silently gets the first one's table info. Because nothing is locked, two threads missing on the same key can both build a mapping and both call `Add`, and the second `Add` throws. I'll key on `objType.FullName` instead. `FullName` can be null for some types, such as generic parameters, so I fall back to `Name` in that case.

For the race, I'll take a lock on `m_ConfigCollection` around the whole check-build-add sequence. Swapping to a concurrent dictionary with `GetOrAdd` is an option, but the factory could then run more than once, and it would change the field's type, which other code may depend on. Holding the lock during the build serializes first-time mapping creation. That is acceptable because each type's mapping is built once per key. A failed build still throws before `Add`, so nothing is cached and the next call retries. Any other code that reads or writes `m_ConfigCollection` probably needs the same lock, and I still need to check for it. Tests should cover two same-named types in different namespaces getting distinct mappings, parallel first calls for one type not throwing and returning the same instance, and a failing build leaving no cache entry.